Setting a single value on the hatch pattern parameter doesn't use the document's hatch patterns. Users can't see which pattern names exist, and they can enter a name the document doesn't have. The prompt should offer the real pattern names and accept only one of them.

The parameter wraps GH_String and keeps the generic singular prompt. That prompt knows nothing about Rhino.RhinoDoc.ActiveDoc.HatchPatterns, so any text gets through, including a misspelled or missing pattern. I plan to override Prompt_Singular. It will open Rhino.UI.Dialogs.ShowEditBox with the parameter's Name as the title, the table's names joined with commas as the message, and the first pattern's name as the default text. If the dialog is dismissed, or HatchPatternTable.FindName finds nothing for the typed text, the prompt returns GH_GetterResult.cancel. Otherwise it stores the Name from the table entry, not the raw text, so the value matches the table's own spelling.

I'm using an edit box rather than a custom picker because it is one call. The test harness also clears Rhino.UI.Dialogs.Answers in the test setup, which suggests dialog answers can be scripted in tests. A test should check two cases. A name from the table comes back as success with that table name. An unknown name, or a cancelled dialog, comes back as cancel and no value is set.